Some local variable names in the UI code read badly: `keyObject_UIWidget` in the kaiju select screen mixes snake case with the type name, and similar awkward names appear elsewhere. Rename them to match the project's normal camelCase style so the code is easier to read. Behaviour must stay the same.

In `UIKaijuSelect`, the code gets the `UIWidget` from `keyObject` and stores it in `keyObject_UIWidget`. It returns early if that widget is null. Otherwise it sizes `locksGrid`: `cellWidth` is the widget's width plus 2.0f and `cellHeight` is its height. The name works, but the underscore and type suffix clash with the camelCase locals around it, such as `currentLevel` and `prevLevel`. I'll call it `keyWidget`. That says what it holds, the widget of the key object, without repeating the type.

This is a pure rename, so the null check and the `locksGrid` sizing must keep exactly the same logic. Every use of the variable is inside this one method, so nothing outside it has to change. A compile is the main check. If the lock grid layout has a test, it should still pass unchanged, with cell width equal to widget width plus 2 and cell height equal to widget height. The same cleanup goes to the matching names in the other UI files: `GO`/`UI`, `currTabPanel` and `SPRITE_NAME_PLAYER`.